The code-model element classes refer to the completion layer and the parse-tree layer through the namespaces `a` and `b`. These names say nothing, so every fully qualified reference such as `global::a.ISourceElement` or `global::b.SyntaxNode` is hard to read and easy to confuse. Those two namespaces should have descriptive names, and every reference across the project should use them, so the code reads clearly.

In CodeVariableElement, GetStartPoint and GetEndPoint check whether `self` is a `global::a.ISourceElement`. If it is, they cast its Node to `global::b.SyntaxNode` and convert the start point, or the end point with `true`, into a TextPoint. Otherwise they return null, because fields that are not declared in source have no node. GetXmlDoc delegates to `global::a.CodeCompletionProvider.GetDocumentation`. The namespace that declares MethodElement and the other completion types is being renamed from `a` to `CodeCompletion`. The parse-tree types it uses are moving from `b` to `ParseTree`. Every `global::`-qualified reference therefore has to follow, or the project will not compile.

I'm keeping the explicit `global::` qualification rather than adding using directives. This file and its siblings, CodeEventElement, CodePropertyElement, CodeTypeElement and CodeModelImpl.MetadataModel, all qualify these names fully. A using directive could also bring in clashes with EnvDTE names such as CodeElement. The behaviour has to stay identical: the null fallback, the `true` argument to GetEndPoint, and the documentation lookup. Other files that reference `a.` or `b.` probably need the same rename, and I still need to search for them. The test is simply that the project builds, and that start points, end points and XmlDoc for source-declared fields come out as before.